When a paragraph is edited in an eBiblos source whose metadata keeps a protected resume point (the root ItemIndex), nothing decides what the save-in-place path should do. We need such sources recognised up front and the in-place rewrite refused with a clear Italian message. The refusal should also say when the paragraph text did not actually change. That keeps the resume point from being moved silently. Sources without the marker should keep going through the whole-body rewrite as they do today.

Today this class already has FindItemIndexOffset, which takes the metadata bytes and finds the ItemIndex. Callers probably go straight to a whole-body rewrite for every source, so a source with a resume point gets no special handling. I add a gate, TryProtectedEmptyFrame. It checks the "EBIBLOS3\r\n" header and that the source is at least 14 bytes. It reads the little-endian 32-bit size at offset 10 and refuses a size larger than the remaining bytes. Then it asks FindItemIndexOffset for the resume point. If that throws InvalidDataException or XmlException, or the frame does not match, it returns null and the caller keeps its whole-body rewrite. I am not writing a separate XML probe, because reusing the existing finder keeps one definition of "has a resume point."

When the point is found, the gate does not try to move it. It compares the recovered document with the edited one, both with Metadata cleared, through SerializeNormalized. If they are equal it throws Rejected saying the paragraph text is unchanged. Otherwise it throws Rejected saying the resume point is protected. Both messages get the "Salva con nome" .tadoc hint. The call site that produces EbiblosUniformBodyRewriteResult still needs a look so the gate runs first. Tests should cover a header that is too short or wrong and an oversized size, which both give null. They should also cover each of the two rejection messages.